The toolbar needs a PDF report that shows the overall motion profile and each saved profile together with their velocity and force graphs. Today only text specs can be gathered, and the profile data behind them cannot be reused to draw graphs for a document. The generated text report also lists a profile's Max Velocity from a different value than the per-profile specs do, so one profile can show two different maximum velocities. The report should include the graphs, and every place that shows a profile's maximum velocity should show the same figure for every motor type.

Right now genSimpleReport parses the saved profiles into a local array called head. The array has saveInfoLength + 1 ArrayLists, because VB array bounds are upper bounds. The routine passes these lists to calcAll and calcSingle and fills Report, overallSpecs, OtherDescriptions and SingleSpecs by reference. When the routine returns, head is thrown away. The new PDF path has to draw the overall and per-profile velocity and force plots onto its own bitmaps, and calcAll and calcSingle need exactly those parsed lists to do that.

One option is to repeat the splitting logic in the PDF code. That would give two parsers that can drift apart, and the delimiter handling here is already subtle. Another option is to make head a form-level field. That adds shared state that stays alive between calls and could be read out of date. The routine already returns its other outputs through Optional ByRef parameters, so I am adding head as one more Optional ByRef ArrayList() that defaults to Nothing. Inside the routine I assign to the parameter instead of declaring a local with Dim. Existing callers that do not pass head keep working: the routine then writes into its own hidden variable and the result is dropped, just as before. The doc comment gets one sentence saying that head comes back in the form calcAll and calcSingle take.

For edge cases: when saveInfoLength is -1 the array is empty, and the PDF caller's loop over 0 To saveInfoLength runs zero times, as the loops here do. The documented behaviour for motor-type text other than ALL, AUM, ACM, VOICE or DDR is that parsing and calcAll still run. So head is filled even then, while SingleSpecs keeps whatever the caller passed, which is Nothing for the PDF caller. The caller checks SingleSpecs for Nothing before writing individual profiles, and that check matches this behaviour. head is rebuilt on every call, so a caller that passes an existing array gets a fresh one back.

The Max Velocity problem is written down in an existing comment: Report takes max velocity from temp7, while SingleSpecs takes it from temp3. Both values will now reach the user, the text report and the PDF's per-profile specs, so they must agree. I am making Report use temp3 in all six motor-type branches, the linear ones in m/s and the rotary ones in rad/s, because SingleSpecs already uses temp3. temp3 is probably the profile's actual velocity field. What temp7 holds, and whether anything else reads it, still needs a check so that I do not leave a stale use behind. The comment that describes the mismatch goes away, since the mismatch no longer exists.

Outside this routine, the PDF caller passes head and then calls calcAll and calcSingle on bitmaps the size of PictureBox1. That caller is separate work. Here I only need to make sure the type and shape of the returned head match what those two routines expect.

A test should check that head comes back with saveInfoLength + 1 entries whose contents are the same lists used internally. It should check that a call without head behaves exactly as before. It should check that motor-type text outside the five listed still fills head and leaves SingleSpecs untouched. For each motor type, the Max Velocity line in Report should equal the velocity in the matching SingleSpecs entry, with the correct units in each branch.